Under Mono, the issue wizard loses data on save. When the user types hours of down time, the saved DownTime does not include it. When the user says yes to copying the 'Reported By' person into the contact section, the contact name and e-mail later come back empty or are overwritten. Both values should persist to the Issues row the way they do on .NET.

DownTime is bound to spinMinutes.Tag, not to either spinner. The hours handler computes the combined value with TimeToInteger and puts it into the Tag. On .NET, EndEdit at save time reads the bound control back into the row. Mono's EndEdit does not do that, so the Tag value never reaches the row. The direct fix is to call WriteValue on the Tag binding right after setting it. Other forms need the same WriteValue call on Tag or Text bindings that are set in code.

The contact copy has a different cause. txtContactName and txtEMail sit on a wizard page the user has not reached yet. When that page's bindings come to life, they push the row's empty values into the boxes, so setting the Text is wasted. WriteValue would not help either, because the binding is not active yet. I will write ContactName and ContactEMail straight into bsIssues.Current as a DataRowView, so the page later shows what the row holds. The test should step through the pages, type one hour, and check two things: the contact boxes show the copied name and e-mail, and the saved row has ReportedBy, ContactName, ContactEMail and DownTime of 60.